Icon rendering is tested in overlapping, scattered places. The wrapper test renders a throwaway TreePanel only to check its icon items, while the tree/grid page test has a real TreePanel that checks a single icon item by Icon name and never the IconCls-only case. The enum-field test also re-checks display icons on an IconCombo, which the wrapper test already covers. I want each behaviour pinned in one fitting place: display icons in the wrapper test, both icon item forms on the real tree, and the enum test covering what an IconCombo bound to an enum emits when it has no display icons.

The wrapper states test currently renders a ResourceManager with extend data, a Debugger, a States block, an IconCombo with two DisplayIcons, and a standalone TreePanel with two IconItems. It asserts an iconItems array containing an Icon-based item mapped to "icon-folder" and an IconCls-based item passed through as "my-y". The TreePanel exists on that page only for this one assertion. Meanwhile the grid/tree page test already has a fully configured TreePanel with data source, key fields, leaf and branch icons, listeners, and one IconItem with Icon "Add". So icon item serialization is tested in two places, and only the wrapper test covers both forms.

I'll remove the TreePanel from the wrapper page and drop its iconItems assertion. Then I'll add a second IconItem with Type "y" and IconCls "my-y" to the tree in the grid test. The expected ValrelioTreePanel config will then check both entries in order: an icon-add class from the Icon name, followed by the raw class. I'll update the WrapperTests summary to point to GridTests for icon items, so nobody looks for them in the wrong file. I'm keeping the IconCombo display icon assertion in the wrapper test. It already covers IconName, Icon-to-class mapping and a plain IconCls, and it has no better home.

In the enum field test, the IconCombo E2 currently carries a DisplayIcon for "Open". That makes it a second display-icon test mixed into a test about culture-specific enum stores. I'll render E2 with only EnumType. Its expected config will then end in an empty displayIcons array after the enumType. That is a useful edge case in its own right: the array is still emitted when empty, not left out. The store assertion with the German labels stays the same.

The tests should pin three things. Icon and IconCls items serialize side by side in declared order on a real tree config. Display icons keep their key, iconName and iconCls mapping. An IconCombo with no display icons still emits an empty displayIcons array.